On the "other data" customer grid (Calculus_PodaciKomitentaOstaloModel), clicking toolbar items does nothing. The same problem affects the other ERP table grids. Toolbar clicks should reach the component's ToolbarClick handler so that toolbar actions such as exports actually run.

Right now the component builds a Syncfusion grid in code. Inside the grid's ChildContent it sets up GridFilterSettings with FilterType.Menu, along with the columns and other settings. The component probably already has a ToolbarClick method, and the grid probably shows toolbar items. Nothing connects the two, though. In Syncfusion Blazor, grid events such as OnToolbarClick are set on a nested GridEvents<TValue> child component, not on the grid itself. Without that child, the click events never arrive.

The fix is to open GridEvents<Calculus_PodaciKomitentaOstaloModel> first inside ChildContent. Its OnToolbarClick attribute gets EventCallback.Factory.Create<ClickEventArgs>(this, ToolbarClick). The generic type has to match the grid's model, or the events will not bind. The sequence numbers must not collide with any others in that fragment, so I use 26 and 27. The sibling grid components get the same treatment, each with its own model type. A test should click a toolbar item and check that ToolbarClick runs with the expected item.